On the game-over screen, when the second player wins, the winner's name is shown with the loser's score and the loser's name with the winner's score. Each name should be shown with its own player's score, so the result screen reports the match correctly.

When the game ends, the screen compares p1Score and p2Score. If p2Score is greater, it activates winnerImages[1] and calls EventManager.instance.updateScoreForWinner with Players[1]'s name first and Players[0]'s name second. The scores, however, go in fixed player-0, player-1 order: p1Score, then p2Score. The comment states this on purpose ("the scores always go in player 0, player 1 order"). So when player 1 wins, the names are in winner/loser order while the scores are in player order, and each name ends up next to the other player's score.

I'll swap the score arguments in that branch to p2Score, p1Score, so the winner's name and score travel together. I'll also reword the comment to say the winner's name and score go first, then the loser's. The p2Score < p1Score branch and the tie branch (player 0's name first) probably already line up under player order, but I'll check both against updateScoreForWinner's parameter order. A test should finish a match with player 1 ahead and assert that the winner's name appears with p2Score and the loser's name with p1Score. It should also check a player 0 win and a tie.